The code-behind for the PDF file activity's editor has grown hard to read. The grid validation helpers and the cell-editing helper use terse abbreviations for their local variables, so a reader has to stop and work out what each one holds. The loop that fills the field collection also converts each field to a string even though it probably already is one. I want this code tidied so that names say what they mean and the redundant conversion goes away. This is part of a wider readability pass, and behaviour in the editor should stay the same.

In ClearGridValidation the code pulls the data grid's ToolTip out as a ToolTip into a local called tt, then hides and closes it if it exists. The validation-failure path reuses the same short name: it creates a ToolTip when none exists, fills in the error content, places it under dgItems at the bottom, and opens it. BeginEdit looks up the row container for an item into dgr. If that lookup returns null it calls UpdateLayout and ScrollIntoView and tries again. Only then does it dig out the DataGridCellsPresenter and the cell. None of this logic is wrong, but tt and dgr are opaque. The same codebase already spells things out elsewhere, with names like presenter and cell, so the abbreviations stand out as inconsistent.

I'll rename tt to toolTip and dgr to row. I'm choosing descriptive names over something like a leading-underscore or type-prefix convention because the neighbouring locals already read as plain English words. The renames are purely local. Each variable is declared and used inside a single method, so nothing outside these methods refers to them. The control flow, the null checks, the placement settings and the retry after ScrollIntoView all stay exactly as they are.

The other cleanup is in the loop that copies fields into FieldCollection, where each element gets ToString() called on it first. Dropping that call only compiles if the elements of fields already match the type FieldCollection accepts, which is probably string. I'll need to check the declaration of fields and the element type of FieldCollection before relying on that. There is one subtle difference. If an entry in fields were ever null, the current ToString() would throw, whereas adding it directly would put a null into the collection. I should check where fields comes from to confirm it never yields nulls, or accept that the editor now shows an empty entry rather than crashing. Since other files are part of the same pass, I'll also check whether this collection's type or the fields source changes alongside it.

Because the intent is no visible change, tests should pin down existing behaviour rather than new behaviour. The tests should cover three things. A validation failure still shows the error tooltip under the grid and focuses it. Clearing validation collapses and closes that tooltip and resets the grid style. Loading a PDF with form fields still fills FieldCollection with the same names, in the same order, as before.